The 3D sector placement tool in Sketch.Busi does not build. It refers to a message id, several object type ids, a point-in-polygon result, a render fill type and transform flags by names that the current enums do not seem to define. This tool places reference objects and areas on floors, rooms, roofs and walls, and moves them. Nothing can be placed in 3D until it compiles again. It should use the names the project actually defines and keep its behaviour the same: the same hosts, the same snapping and validity checks, the same preview rendering.

The placement class picks a host for the sector under the cursor and checks that the position is valid. It snaps the z value on roofs and draws a filled preview, red when the position is invalid and black when it is valid. For reference objects it also draws box sides and a top. It recognises hosts with `IsA` calls on `TypeID.ROOF`, `TypeID.INTWALL` and `TypeID.FLOORSYSTEM`. It recognises reference-object mode through `MESSAGE_ID.SKETCH_APO_3D_REFOBJ`. It fills with `RenderFillType.SHADED`, tests roof hits against `PointsInPoly.IN_POLY`, and sets its transforms with `LOCAL_TO_WORLD | SET_MODIFIED`. These names probably do not exist in the enums, which is why the file fails to build. The same cleanup is going on elsewhere. The shape placement code moves from `WAS`, `ROO`, `ROO_WALL`, `LEV` and `RFC` to `WallSurface`, `Roof2`, `RoofWall`, `Level` and `RoofWireFace`.

I map each old name by what the code around it does. Several `ROOF` branches cast the candidate to `Roof2` and call `GetSelectedFace`, so `TypeID.Roof2` is the correct test. `FLOORSYSTEM` sits next to a comment about floor systems, so it becomes `TypeID.Floor`. `INTWALL` appears in the list of valid vertical move hosts, next to `WallSurface`, `ExteriorSurface` and `RoofWall`, so `TypeID.Wall` fits. I still need to check that `Wall` covers the interior walls the old check meant. The message id guards `IsRefObject = true`, `SetRefObjectDefaults` and loading a default object, so it is `MESSAGE_ID.SKE_REF_OBJECT`. The preview fill becomes `RenderFillType.RFT_FILL`.

Two mappings need more care. The rotation helper builds matrices with `RotateXY` and `TranslateXY`, so `TransformFlags.TRANSLATE | ROTATE` describes what those matrices hold. I should read how `Transform.Set` uses the flags, because the old names read like a coordinate space and a dirty bit, not like the parts of the matrix. The second is the roof check, where a spot is accepted if any result matches. The enum has `ALL_IN_POLY`, and I need to confirm that this is the value `AllPointsInRoofOrWireFrameFace` returns for a point inside a face. If it is not, the roof placement check changes meaning. The comment above the loop still says `IN_POLY` and may need updating to match.

Adding alias members to `TypeID`, `RenderFillType` or `PointsInPoly` would also fix the build, and it would touch less of this file. But the neighbouring files are moving to the canonical names. Aliases would also leave duplicate values that callers could mix up in comparisons or switch statements, so I rename at each use site instead.

For edge cases, the `IsA` checks depend on the type hierarchy. If `Roof2` or `Floor` has subtypes that the old ids did not match, or the other way round, hover and placement could accept different hosts than before. The early return when `tempDoc` is null still leaves `_pSect` null. That is outside this rename, so I leave it as it is. Other files that use the old names will need the same treatment before the project builds as a whole.

A test should first confirm that the project builds. Then it should place a reference object on a room floor, on a floor system and on a roof face, and check that the roof z snaps to the lower end of the segment. Moving a vertical sector should succeed on a wall surface and on an interior wall, and fail on a level. The preview should render filled, red when the position is invalid. Rotating a placed sector should give the expected rotation and translation both ways.